Uploads in the shared Common helpers misbehave. When an image fails validation, its error message is set, but the file gets saved anyway. UploadEditorImage rewrites the editor HTML and then throws the result away, so callers never see the rewritten content. The gallery upload trips over empty file slots, and when no file is saved it still reports success. It should skip what it cannot use and report failure when nothing went through.

In the first upload loop, a failed ImageValidate sets lblmsg but execution falls through to building FileName and saving. So the message is set, yet the file is stored anyway. Adding a continue after the message skips that item and keeps the message. UploadEditorImage builds a StringBuilder from ContentPart and edits it, but it is void, so the work is lost. I'll make it return builder.ToString(). Every caller then needs to use the returned string, and those call sites still need a look. In updateGallery, both loops over flGallerys only check file != null. A browser posts empty inputs as files with ContentLength 0, so those get validated and indexed into arSmall. I'll require ContentLength > 0 in both loops so they skip the same files and stay aligned with arSmall.

After the loops, gid is trimmed with Substring(0, gid.Length - 1). That throws when gid is empty, and output becomes "success" even when nothing was saved. So if gid is empty, I return output before either happens. A test should post a single empty file and assert the result is not "success" and nothing throws. The test file appears to set up an empty-file collection for this.